Two things in this UI service crash instead of degrading. Building the quoted list of the current user and their subordinates for a SQL IN clause throws when the web service query fails or returns no table. Reading the update version from the settings file throws when the file cannot be loaded. In both cases the caller should still get a usable result: the current user alone for the list, and the existing fallback version for the setting. Failures should be logged.

The subordinate-list code seeds `userList` with the escaped Chinese name of the current user. It then calls `WebService.MainWebService.GetDataSetbysql` directly and reads `ds.Tables[0].Rows.Count`. If the remote call throws, or if it returns a null DataSet or one with no tables, the whole method fails. The caller loses even the one name it already has. I want to wrap the call in a try/catch that logs `ex.Message` through `LogMethod.Log` and leaves `ds` null. The row check then also tests `ds != null && ds.Tables.Count > 0`. That way the existing loop only runs when there is data, and otherwise the method returns the current user alone. I prefer this to catching around the whole method, because that would throw away the seed value or need a second return path.

In the settings reader, `doc.Load(settingFile)` sits just before a try block that already guards the `SelectSingleNode("//UpdateMainVersion")` lookup. A file that is missing, locked, or holds broken XML therefore throws past that handler. Moving the load inside the existing try lets the current catch and fallback handle it. Probably the catch returns `edition`, like the early return above, but that still needs a look. No other code has to change.

Tests should cover three cases. First, a web service that throws: the result is exactly the quoted current user and the exception is logged. Second, an empty DataSet: the same single-name result. Third, a malformed settings file: the fallback version comes back instead of an exception.